When a payroll document has no OtrosPagos or Incapacidades entries, the serialized Nomina still carries these as empty arrays. They should be left unset unless at least one entry was collected. This matches how Percepcion and Deduccion are already handled and keeps the generated XML free of empty, meaningless sections.

Right now the Nomina builder always assigns Nomina.OtrosPagos and Nomina.Incapacidades from ListaNominaOtroPago.ToArray() and ListaNominaIncapacidad.ToArray(). When those lists are empty, the result is a zero-length array rather than null. Depending on the generated class, XmlSerializer probably writes an empty wrapper element for a zero-length array, but not for null. An empty OtrosPagos or Incapacidades node is likely to cause schema or validation trouble downstream. The Percepcion and Deduccion arrays already follow a better pattern: they are assigned only when the list has a Count > 0.

I'll guard both assignments with a Count > 0 check, so the properties stay null when nothing was added. I'm not filtering at serialization time, and I'm not adding ShouldSerialize methods on the generated types, because the count check matches the existing style in this method. SubContratacion stays unconditionally assigned, and I'll update the comment to say that instead of grouping all three together. Anything that reads Nomina.OtrosPagos or Nomina.Incapacidades afterwards now has to tolerate null; I still need to check those callers. Tests should cover three cases: with no entries, neither element appears in the serialized output; with one entry, the element serializes as before; and SubContratacion keeps its current behaviour.